The contact wrappers (ContactStreamIterator, ContactPair and ContactCallbackData) cannot be created over the native data the SDK hands out in contact report and contact modify callbacks, and their accessors still go through the old NativeModule helper layer. The rest of the PhysX binding has moved off that layer, so these classes fall out of step with it. The iterator, pair and callback data should be creatable inside the library from the native pointers. Every accessor should reach the same native entry points the rest of the binding uses. What callers read (counts, flags, vectors, forces) must not change.

Today ContactStreamIterator derives from hf but declares no constructor of its own. Each property forwards to a NativeModule call: IteratorNextPair, IteratorPatchCount, IteratorPointsRemaining, IteratorShapeFlags and so on. The two vector properties, PatchNormal and Point, go through NativeModule.ToVector3. ContactPair and ContactCallbackData are built the same way. Their vector properties call NativeModule.ToVector3 on a pointer into the native struct, at byte offsets 12 and 24 for the pair's force sums and at named fields for the callback data. None of these three classes can be built from the pointer the SDK gives during a callback.

The need has two parts. NativeModule is a second naming layer over native functions that the rest of the library now calls directly; the delete, new and plane-deletion calls in neighbouring files are moving to Module1. Keeping this file on NativeModule would leave one corner that depends on a layer that is being retired. Also, without constructors the wrappers are only shells, and whatever produces them in the callback path has nothing to call.

I will point each iterator accessor at the matching __Ext__.NxContactStreamIterator_* function: goNextPair, goNextPatch, goNextPoint, getNumPairs, getNumPatches, getNumPoints, currentPatchRemainded, currentPointRemainded, getPointFeatureIndex0/1, getShapeFlags, getSeparation and getPointNormalForce. The two vectors go through Module1.afi. I could keep NativeModule as a thin forwarding shim, which would make this file a no-op. That keeps two names for every call and still ties the code to a layer the other files are leaving. Calling the entry points named after the native iterator methods makes the mapping easy to check one to one, even where the native name is oddly spelled.

For construction I am adding an internal unsafe constructor on ContactStreamIterator that takes the uint* stream and passes it to hf. The hf base runs the native NxContactStreamIterator constructor over the stream, into storage that NativeValue probably supplies, and the native iterator is freed with the wrapper. ContactPair and ContactCallbackData get matching internal constructors that pass NxContactPair* and NxContactCallbackData* to hg and ha. Those bases hand the pointer on with a null owner, because the SDK owns that memory only for the length of the call. The constructors stay internal because only the callback plumbing should create these objects.

Behaviour callers can see should stay put. ShapeFlags still casts the raw value with no validation, so bits the enum does not name still pass through. PatchNormal and Point still return a fresh Vector3 on each read; I am assuming Module1.afi copies the way ToVector3 did, and I still need to check that. The nesting order stays pair, then patch, then point. PatchCount and PointCount keep their documented zero for the other level. I also need to look at ContactPair.CreateStreamIterator and the report and modify callback dispatch, so they call the new constructors, and I need to make sure no caller of the NativeModule iterator functions is left.

A test should build an iterator over a known contact stream and walk it in nesting order. It should check that PairCount, PatchCount and PointCount match the stream and that PatchesRemaining and PointsRemaining count down. It should confirm that Point, PatchNormal, Separation and PointNormalForce match the native values. ShapeFlags should keep a bit the enum does not define. Disposing the owning ContactPair should release every iterator it handed out, and reading SumNormalForce and SumFrictionForce should give the vectors at offsets 12 and 24.